In the battle-mode player unlock screen, the per-player input flags are named `player1Left` and `player2Left`. They actually record any press of the horizontal axis, in either direction. The names should say what the flags mean, so nobody misreads the browsing logic.

Each player's flag is filled from `GetButtonDown(horizontalAxis)`, so it is true on the frame the horizontal input goes down, whichever way it goes. The direction comes from the separate raw axis value: a positive value calls `PreviousBMPlayer`, and anything else in the branch calls `NextBMPlayer`. A flag called "Left" suggests a check for one direction. A reader could then think right presses are ignored, or that the axis test inside the branch is redundant. Renaming both flags to "Pressed" matches what they hold and what the nearby comment already says.

This is only a rename, so behaviour must not change. The flags stay local to this method, so nothing outside it needs to change. A test should confirm that one press in each direction still steps the list once for each player. It should also confirm that holding the stick steps only once. When both players press in the same frame, the index should still move twice, as the comment states.